When equipment is loaded by owner and status, every item comes back with a GroupID of 1, whatever group it is stored under. Items loaded this way should carry the group recorded in the database, so that grouping and any logic depending on it behave correctly.

This loader selects equipment rows from [Equipment] filtered by [OwnerID] = @OwnerID and [Status] = @Status. Its column list omits [GroupID], and the comment above the query admits that the loaded objects keep the constructor's default of 1. Any caller that groups or filters these objects by GroupID therefore gets wrong results, because it silently treats every item as group 1.

The simplest fix is to add [GroupID] to the SELECT and update the comment to match. The reader code that maps columns onto the object is below this point, and I still need to confirm that it actually assigns GroupID. If it reads by ordinal, putting the new column before [Status] would shift indices, so I need to check whether it reads by name. I also need to check how a NULL GroupID is handled. A test should load equipment stored with a group other than 1 and assert that the loaded GroupID matches.